The project, DTM and topology node records of the database adapter each carry their own copy of the same bookkeeping. Each one holds engineering data and custom attributes in memory, records whether the caller changed them, and lets the adapter set them on load or clear the changed flag after a save. Because the code is copied three times, the copies can drift apart. A fix or a change in behaviour has to be made in three places. The bookkeeping should live in one place, and every record should behave the same way it does now.

Right now ProjectRecord2, DTMRecord2 and TopologyRecord2 each keep private fields for the engineering data, the custom attributes and a dirty flag. Calling the public Save methods sets the flag. The internal setters used on load leave it alone. IsDirty reports the flag and InternalClearDirty resets it. The project record also clears its DTM and topology tables when it clears itself, and the DTM record clears its instance data. DTMRecord2 has differently named load and save helpers, but they touch the same fields.

I plan to move the shared state into an abstract base class, EngineeringDataRecord. Its constructor is internal, so only this assembly can derive from it. The Load and Save methods on the base are public, so they keep satisfying the record interfaces. InternalClearDirty becomes virtual. ProjectRecord2 and DTMRecord2 override it, call the base, and then clear their children. TopologyRecord2 just inherits it. I prefer a base class to a helper object that each record wraps, because a wrapper would still need forwarding methods in all three classes. DTMRecord2 keeps its existing helper names and sends them to the base members, so callers of those names don't need to change. The misspelled InternalSetEnigneeringData keeps its spelling in the base, which means code elsewhere that calls it on the project and topology records should still compile. That needs a check.

Tests should confirm three things for each record type. A load-time set does not mark the record dirty. A public Save does mark it dirty. Clearing the project also clears its DTMs and topology nodes, and clearing a DTM also clears its instance data.